When a driver call fails partway, the driver connection class is left with stale internal flags. If resetting modes during connection throws, the bypass for the connection-state checks stays switched on. If switching Z-board mode throws, the "changing Z-board mode" flag stays set forever. X2SetDriverControlMode records the new state even when the driver rejects it. So later calls either skip checks they should run or believe a mode is active that never took effect. After a failure, the object's flags and cached state should still match reality, so that retries and later operations behave correctly.

Today, connecting sets ignoreDriverConnectionState to true, calls TurnOffAllModes, and clears the flag on the next line. If TurnOffAllModes throws, the clear never runs, and every later state check is bypassed. SetZBordMode has the same shape. It sets changingZBoardMode, runs the per-device action, which rethrows a COMException as a generic "Programming mode failed to turn on" exception, and only then clears the flag. Its doc comment even says the flag stays true on failure. X2SetDriverControlMode catches any exception from the driver call with an empty catch block and falls through to the cache update, so the cached state claims success.

For the first two, I wrap the call in try/finally so the flag is always reset. The exception still goes to the caller. In SetZBordMode, currentZboardMode is assigned after the finally block, so it still only changes on success, which is what I want. Catching and swallowing the exception there would hide a real failure from callers that rely on it. In X2SetDriverControlMode, I return from the catch instead of falling through. The cache then stays at its old value, and the next non-forced call will retry rather than skip. The "no Sensei present" path still updates the cache, because that skip is intentional. I need to update both doc comments to describe the new behaviour.

Another file has a parallel empty catch that swallows a driver-call failure before the code below it. It probably needs the same early return to stay consistent. Its surroundings there still need a look.

Tests should cover four things. First, a TurnOffAllModes failure leaves ignoreDriverConnectionState false. Second, a SetZBordMode failure clears changingZBoardMode, leaves currentZboardMode unchanged, and still propagates the exception. Third, a throwing driver call in X2SetDriverControlMode leaves the cached state untouched, so a repeat call reaches the driver again. Fourth, the no-Sensei case still updates the cache.